The adapter/output mapping code in GpuD3D9AdapterLuidMap no longer builds. The DXGI wrapper's EnumAdapters1 and EnumOutputs now take unsigned indices, and the int indices passed today are rejected. GPU and display detection has to compile and enumerate as before.

Two loops in GpuD3D9AdapterLuidMap walk DXGI objects. Each creates an IDXGIFactory1 and calls EnumAdapters1 with an int adapterIndex until the result is no longer Success. One of them also calls EnumOutputs on each adapter with an int outputIndex. The wrapper library probably changed these methods to take uint, and C# has no implicit conversion from int to uint, so the calls fail to compile.

The smallest fix is to cast each index to uint at the call site. The counters stay int, so any other place that uses them, such as logging or comparisons, probably keeps working without changes. The counters start at 0 and only go up, so the cast cannot wrap. I could retype the counters as uint, but that would spread into the code around them. I should look for other callers of EnumAdapters1 or EnumOutputs in the project. A test should confirm that adapters and outputs are still enumerated on a real machine.